The month calendar view cannot lay out or hit-test its months, because the internal layout classes do not expose what it needs. A day cell cannot report or accept its date, kind, bounds, row and column, and there is no way to mark a cell as showing a week of the year. A month block has no record of which month and year it shows, where the month name and year sit in its title, where its days begin, or its day-name and week-number cells. Hit-test results do not give back the area and date they found. The view needs all of this to draw and respond to clicks.

The hit-test result class in this file holds a hitArea, a date and a point, but only the point is readable. DayCell has its own date, dateKind, bounds, row and column, yet only Index is public. WeekRow has row, column, bounds, titleBounds, footerBounds, days and a WeekNumber property. The month calendar view is meant to lay out one month per WeekRow, and it needs to read and write these values. It also needs some state the classes do not hold at all: the month and year shown, the bounds of the month name and year, the top of the day grid, the seven day-name cells and the week-number cells.

I will use Get/Set method pairs rather than properties. The calling code in the view is written against that form, and other controls in the project take the same approach, such as the status panel's GetImageIndex/SetImageIndex. The accessors are simple pass-throughs with no validation, because the view does all the layout arithmetic. Some values only need reading and get no setter: row and column on WeekRow, the footer bounds, and the hit area and date on the hit-test result. The new state is added as fields on the existing classes, next to the data it describes.

The defaults need care. A DayCell's week number starts at -1, so an ordinary day cell cannot be mistaken for a week-number cell. On WeekRow the month-name and year bounds start as Rectangle.Empty. The day-name array is allocated with seven slots, but those slots stay null until the view fills them. The week-number array starts null, because the view only builds it when week numbers are shown, so any code that reads it has to check for null. GetDays returns the existing days field directly, so whatever array the view hands over is shared rather than copied. I still need to check that the view sizes that array to 42 cells, as the layout comment assumes.

Tests should cover the defaults: week number -1, empty name and year bounds, a seven-slot day-name array, and a null week-number array. They should also check that each setter round-trips through its getter. Finally, a hit-test result built with a given area and date should return exactly those values from GetArea and GetDate.